The staff views show their "please select a staff member" and "please fill in all fields" error dialogs with MessageBoxIcon.Hand. That name says nothing about intent to a reader. These dialogs should use the icon name that states they are errors, so the code reads clearly and stays consistent across forms.

In this view, three handlers fall into an else branch when no staff member is selected. Each one calls MessageBox.Show with the French message "Veuillez sélectionner un membre du personnel.", the title "Erreur", an OK button and MessageBoxIcon.Hand. In .NET, Hand and Error are the same enum value, so the user sees the same icon either way. The problem is only readability: Hand hides the fact that these are error dialogs, while the title already says "Erreur".

I'll replace Hand with Error in all three calls and leave the message text, buttons and control flow as they are. Leaving Hand in place or moving the calls into a shared helper are other options, but a helper is more than this needs. The form-validation check in the other staff view that shows "Veuillez remplir tous les champs." gets the same change. Other Hand usages elsewhere in the project still need a look. Because the underlying value is the same, no behaviour changes. At most, a test could confirm that the icon passed is MessageBoxIcon.Error.